Several menu classes define small enums or constant holders that exist only to name a single literal argument. In the dogtag list, a one-member `CARD` enum exists just to pass 1 as the loop count of list_waku_card_ssa. These wrappers mislead readers about what the values mean, so they should go, with behaviour unchanged.

In MenuListDogtag, the info background sprite is set up with ChangeAnime("ssa/Menu/List/assets/list_waku_card_ssa", (int)CARD.CARD_GOLD). The enum's comment says the value is a loop count, meaning play once as the other lists do. The name CARD_GOLD suggests a card variant instead, which is misleading. The enum has no other member, and probably no other use, so it adds indirection without meaning. I am passing the literal 1 directly to ChangeAnime. That matches how the pilot list passes 1 to ConvertArgToDrawItem once DrawIcon.TYPE.PILOT is gone.

I am not renaming the enum to something like LOOP_ONCE, because that would keep a type whose only job is one argument. The same cleanup applies elsewhere. MenuListItem.DATA.SHARPNESS becomes DrawItem.DATA.SELECTABLE. FriendSearch's DirTable.UP becomes MenuMessageDialog.DialogPriority.Default. Before removing the enum I should search the project for other uses of CARD. A check should confirm that the dogtag card frame still plays once, at the same position, with rendering still disabled initially.